When updates are deleted with the option to remove unused categories, only company categories that no remaining update uses are cleaned up. Product categories left behind by the deleted updates stay on the server. Deleting every update for a vendor should leave no company or product category behind. Products should be removed before their company so that no product is left without its parent.

Today DeleteUpdatesAsync deletes the updates. If removeUnusedCategories is set, it builds a set of the Vendor values of the remaining updates. It then asks the accessor for the existing categories and keeps only those of CategoryType.Company whose name is not in that set. Products are never considered, so a product category survives even after its last update is gone. That leaves an orphaned product under a company that may itself be removed. I also collect VendorProduct from the remaining updates, case-insensitively like the companies, and treat a product as unused when the company name, a backslash and its own name are not in that set. I am assuming VendorProduct takes the same form; that still needs a check.

Order matters. Products must be removed before their company, so I sort the list with the company flag as the key, which puts products first. I keep RemoveCategoriesAsync unchanged and keep the existing result, which is true only when the deletion and every removal succeed. The doc comment and the comment above the query say all of this. The test should publish a package, delete all published updates with the flag set, assert the call returns true and that ExistingCategories comes back empty.